Several manifest validation errors are reported under codes that do not describe what went wrong. A Host API range whose minimum is not below maximumExclusive is flagged as a general version-range problem. A tool count outside 1 to 32 gets a tool-specific code. An unsafe bundle path is called merely "invalid". Callers and tests that branch on error codes need consistent, precise names, so these issues should carry codes that match the shared error vocabulary.

In the manifest parser, three checks pick codes that do not line up with the rest of the error set. The first rejects a Host API range when minimum.CompareTo(maximum) >= 0. The range is half-open, so 1.0 to 1.0 fails, and it reports InvalidVersionRange at $.hostApi. The second is the tool-count check, which counts by index rather than tools.Count and fails when the index is 0 or above 32. It raises InvalidToolCount. The third is the relative-path check, which rejects leading slashes, backslashes, colons, and empty, "." or ".." segments. It raises InvalidRelativePath. The strict JSON reader is also moving, from EmptyContent/ManifestTooLarge to EmptyDocument/DocumentTooLarge, so the enum is being regularised as a whole. I'll use InvalidHostApiRange, CollectionLimitExceeded and UnsafeRelativePath. Each is more precise, and CollectionLimitExceeded is generic enough to reuse for other bounded lists.

Only the codes change. Paths, messages, the early return null on bad ranges and paths, and the index-based counting all stay as they are. The ManifestErrorCode enum needs these members, and the old names probably need removing. Anything else that references the old names, such as tests, other parsers, or diagnostics mapping, still needs a look. Tests should check that an equal min/max Host API range gives InvalidHostApiRange at $.hostApi. They should check that zero tools and 33 tools, including invalid ones, give CollectionLimitExceeded at $.tools. They should also check that "C:x", "/a", "a\\b" and "a/../b" each give UnsafeRelativePath at the property path.